The REST client always talks to one hard-coded game server, so developers cannot point a build at another server. Startup also breaks when rule settings have not loaded yet. The server address should come from the developer settings, and initialization should tolerate missing settings.

Today RestTools.BaseUrl returns a fixed address literal. Init reads Rules.Settings.RuleVersion directly, so if Settings is null, for example in tests or before the rules load, it throws instead of taking the early return it already has for a version of zero or less. I will have BaseUrl read DebugSettings.Instance.ServerAddress. That keeps one source for the server address, which is the same source AzureWebServiceClient now falls back to for its resource folder. I could add a separate override field here instead, but that would split the configuration into two places. For the null case, I treat missing Settings as version 0, which reuses the existing early-return path rather than adding a new branch.

The JSON library references move from UnityNewtonsoft to Newtonsoft across files, and this file needs the same using changes. One thing still needs checking: DebugSettings.Instance has to be available everywhere BaseUrl is read. A test should confirm that BaseUrl follows ServerAddress, and that Init returns quietly when Rules.Settings is null.